The fight-touch feedback code names its spawned effect object `ob_tra` in both the success and failure branches. The name says nothing about what the object is, which makes the code harder to read. Give it a descriptive local name. Behaviour stays exactly the same.

When `IsNoTouch` is false, the code instantiates `MeFightTouch.FTXLvOB` under `MeParentTS`, activates it, zeroes its local position and calls `JieshouLv`. Otherwise it does the same with `FTXRedOB` and then calls `JieshouRed`. Both branches hold the instance in a local called `ob_tra`. That name is opaque, and it matches the style of `ob_tra2`, `int_num` and `mS`, which I'm also renaming in the neighbouring fight files. I'll call the local `ftxOB` so it matches the FTX prefab fields it comes from.

Each branch declares its own local inside its own block, so renaming both to the same name causes no conflict. Only the local identifier changes. Instantiation, parenting, activation, position and the Jieshou calls stay the same. Nothing outside the method refers to this local, so no other code needs updating.

No new test is needed. A compile check plus a touch on both a green and a red icon, confirming the right effect appears at the parent's origin, is enough.